The AI car's rear-left wheel model never follows its wheel. The wheel-positioning code handles the rear-right wheel twice, so pnelRE stays where it was placed while pnelRD is set twice. On AI traffic cars, the rear-left model should sit on the ground or hang at full suspension, just like the other wheels.

In AI_controller, the wheel-model update repeats one block per wheel. It raycasts down along -transform.up from each WheelCollider over radius + suspensionDistance. On a hit, it places the model at hit.point plus up times radius. On a miss, it drops the model by suspensionDistance from the collider position. The last block is a copy-paste of the rear-right block. It raycasts from wheelRD again and writes pnelRD.position a second time, so wheelRE is never checked and pnelRE is never moved.

The fix is to point that final block at wheelRE and pnelRE. I'm keeping the existing per-wheel structure rather than folding it into a loop or helper. That keeps the change small and matches how the other three wheels are handled. A test should build a car with no ground under it and check that after a frame pnelRE.position equals wheelRE's position minus suspensionDistance along up, with the same check for pnelRD, so the no-hit path is pinned down for both rear wheels.